A pickup block that leaves out TakeDelay, TakeItemOverride or TakeItemOverrideChance picks up the wrong way. Each missing property should fall back to a sensible default. The delay should default to one second, and the override item and the override chance should also get defaults. Then a block works with only the properties it actually needs.

When the pickup feature initialises, it reads TakeDelay, TakeItemOverride and TakeItemOverrideChance from the feature props through ParseFloat and ParseString. No fallback is given, so a block that omits one probably ends up with whatever value the parser produces for a missing key. For the chance that is likely zero. A block that sets only TakeItemOverride would then almost never give the override item, and the delay would likely be zero as well. I am passing explicit defaults to the existing parse calls: 1.0f for takeDelay, string.Empty for itemOverride and 1.0f for itemOverrideChance. Keeping it in the parse overload stays local and avoids guard code later. An empty override still needs to behave like "no override", which the downstream logic probably already handles. I should check that.

For tests, the composite pickup test should set only TakeItemOverride, then assert that the timer starts at 1 second and that the crate is still given. A case with an unknown item name should also confirm that the block falls back to normal pickup.